ConfiguratorControl has a much larger public surface than its hosts need. Besides building the selectors, applying a filter as if chosen in a drop-down, reading the current selection and reporting FiltersChanged, it also forwards a selection-changed event, a reset-filter event, a reset-filters command, and methods to add, reset and list filters and to fetch all or filtered configurations. Each of these is one more thing to keep in step with the container underneath. I want the control reduced to what hosts use, so it is easier to reason about. Choosing a key value must still load that key's build definition.

Today ConfiguratorControl holds a ConfiguratorContainer as an untyped object, plus one delegate field for each container operation it forwards apart from the two configuration getters. Build wires these up. It sets three callbacks on the container: selection changed, filters changed and reset-filter clicked. It captures LoadDefinition, AddFilter, ApplyFilter, ResetFilters, GetAppliedFilters and GetCurrentSelection as delegates, and copies the container's ResetFiltersCommand into a public property. The public methods call ThrowIfNotBuilt and then invoke the matching delegate. GetAllConfigurations and GetFilteredConfigurations go through GetContainer<TConfiguration>, which checks the configuration type. OnConfiguratorSelectionChanged loads the definition when the key property changes, then re-raises ConfiguratorSelectionChanged.

The need is simplification. Every forwarded member is a promise that the control's contract matches the container's. Most of these probably exist only because the container had them, not because a host asked for them. The members worth keeping are Build, ApplyFilter, GetCurrentSelection and FiltersChanged, together with the internal definition loading on a key change. I'll remove the other events, the command, the methods and their backing delegate fields. The ICommand property was the only reason for System.Windows.Input, so that using goes as well. The class summary currently promises that the definition loads "before ConfiguratorSelectionChanged is raised". Once that event is gone, the summary should just say that choosing a key value loads the definition.

I could mark the members Obsolete first instead of deleting them. That only pays off if outside consumers depend on the control. This is an application control, so I'll delete them outright and let the compiler find any remaining caller. Another option is to keep forwarding the selection-changed event, since OnConfiguratorSelectionChanged still runs. But FiltersChanged already tells hosts when the applied state moves, so a second, coarser event is noise. The handler stays, now doing only the key-property check and LoadDefinition.

Several things need a look. Build will stop assigning the container's ResetFilterClickedCallback, so I need to confirm the container invokes it null-safely. The same applies to anything else left unset. Its ResetFiltersCommand and reset-button behaviour should keep working inside the grid without the control re-exposing them. Any XAML or code-behind that binds to ResetFiltersCommand, or subscribes to ConfiguratorSelectionChanged or ResetFilterClicked, will break at compile or bind time and needs a search. Binding failures in XAML do not surface at compile time, so I have to search those by hand. GetContainer<TConfiguration> is still defined after its two callers go. I need to check that another member still uses it, otherwise it becomes dead code and may trigger a warning. Hosts that used AddFilter for the country filter would need ApplyFilter or a service-level route. ApplyFilter behaves like a user choice, so that should be checked case by case rather than swapped blindly.

The filter-level behaviour these control members exposed lives in the filtering service. That is where it should be tested. The filtering tests are being consolidated alongside this work: replace, remove, cascade and clear events in one test, plus frozen snapshots and a read-only All list. Those assertions cover what GetAppliedFilters and the configuration getters used to surface.

For the control itself, a test should pin down three things. ApplyFilter and GetCurrentSelection still throw before Build. Choosing a different key value still triggers LoadDefinition for that key. FiltersChanged still fires after a filter is applied. Because the control is WPF, such a test probably needs a dispatcher or STA thread, which I'll set up if it isn't already there.